The game driver's Start and Show calls are too thin for checking how a scene looks. Start can set GamePlay fields, plug in a joystick and keep PlayerPrefs, but it cannot choose the screen size, so anything that depends on screen layout runs at whatever size the host picks. Show reports position, renderer, material or sprite, and text, but not the texture, colour, tiling, scale or rotation. So a test cannot tell that a tile was tinted, flipped or resized. I want a screen size that can be set at start, and those visual properties included in Show's report.

Right now Start parses each Field=Value argument. "joystick" sets Host.JoystickNames, "prefs" points PlayerPrefs at a file and loads it, and anything else is looked up as a public field on GamePlay. Nothing touches Screen.width or Screen.height, so the screen size is whatever the host leaves after Host.Reset. That matters more now because clicks and hit tests go through screen points. Show already prints a collider's screen position, and tests are moving to clicking tiles that are actually visible at their screen point. The layout must be reproducible and chosen by the caller. I'll add a "screen" key that takes WxH, splits on 'x' and assigns Screen.width and Screen.height with int.Parse. Any other separator or a missing half will throw, and that is acceptable for a driver argument. Like the other keys, it is handled in order, so it should come before anything that reads the screen.

I considered making the screen size a GamePlay field so the existing reflection path would handle it. But Screen is engine state, not game state, and the joystick and prefs keys already set a precedent for special keys. So a dedicated key fits better.

For Show, the report stops at the material or sprite name. Many things that change visually in these games live on the material or the transform: the main texture swapped on a tile, the material colour for highlighting, textureScale for mirroring or tiling, and the transform's scale and rotation. I'll take the renderer's sharedMaterial. If it exists, I'll append the texture name when there is a main texture, always the colour, and textureScale only when it differs from Vector2.one. A GUITexture gets its colour too. Scale is printed only when it is not Vector3.one, and rotation only when eulerAngles is not zero. Omitting defaults keeps the common output short, so existing expectations on plain objects don't churn.

Camera rotation was previously printed inside the camera branch as " rot=". With the general rotation line it would appear twice, so the camera branch keeps only fov. A camera with zero rotation now shows no rot at all, which is a small change in output. Any test asserting "rot=(0.0, 0.0, 0.0)" for a camera would need a look.

There are some edge cases. A SpriteRenderer has a sharedMaterial too, so sprites will now also report a colour. That is probably fine but adds text. Equality on Vector3 and Vector2 is exact via Equals, so a rotation of 360 or a tiny float drift shows up. That is arguably truthful. The colour's and vectors' ToString formatting depend on the engine's implementation. It should be checked that it ignores culture, as the rest of Show is careful to.

Tests should pin down that screen=WxH sets both dimensions before the level loads. They should also check that Show includes texture, colour and textureScale only when non-default, and that scale and rot appear only when non-default. A camera should print rot exactly once. I'll also update the Click summary to say it presses at the object's screen point, which matches what it does.